The gift window script has a couple of naming problems that make its sale animation code harder to read than it should be. The tween that moves the "SaleTxt" element is a TweenPosition, but its variable name suggests a scale tween, which makes it easy to confuse with the neighbouring TweenScale for "SaleImg". There is also a temporary local for the "Normal" board whose name implies it is a "no ads" board. I'd like these cleaned up so the names match what they refer to, with no change in behaviour.

In the refresh path of UIGift, when m_bag.PayIndex is -1, the code fetches the "Normal" child into a local called noAdsBoard only to deactivate it on the next line. The local is used nowhere else, and its name reads oddly for a branch that goes on to switch on the "Ads" root. Inlining the SetActive(false) call onto the GetChildComponent result removes the misleading name without changing what happens.

The bigger readability issue is scalePos. It holds the TweenPosition found under "SaleTxt", and it sits right next to scaleSale, the TweenScale for "SaleImg". In the nested reward callback, where the last reward (tmpIndex equal to Rewards.Items.Count - 1) starts the text tween and its onFinished starts the image scale, the two names look like they both refer to scale tweens. Renaming it to salePos makes clear that it is the position tween on the sale text and matches the "SaleTxt" node it comes from. I am keeping scaleSale as it is, since that name is accurate.

Everything is a local rename inside one method, so every use has to change together. That means the declaration, the SetActive(false) at setup, and the activation, direction, ResetToBeginning, EventDelegate.Set and PlayForward calls inside the closure. The old name would no longer be declared, so a missed spot would not compile rather than fail quietly. Behaviour stays the same, so no new test is needed. A manual check that the sale text still slides in after the last reward, followed by the image scale, is enough.